The project produces compiler warnings and carries clutter. Locals are assigned and never read, such as fade times returned by BeginFade and an unused isFade flag. Other values are stored in a temporary only to be used once, and there is a redundant cast on Random.Range. The behaviour should stay exactly the same, with cleaner code and a quieter build.

In GrandfatherCarPersonages, the previous personage's ShakeObject is fetched into currentSko only to be passed straight to Destroy. The random pick casts Random.Range(0, _personages.Count) to int, but both arguments are already ints, so the int overload is chosen and returns an int. The cast does nothing. I'll pass GetComponent directly to Destroy and drop the cast. The index range stays the same: 0 to Count-1, since the int max is exclusive. An empty list still throws on indexing.

The same kind of cleanup applies elsewhere. Levels and Game store BeginFade(-1)'s return value and never read it, so the calls can stand alone. Main's hints getter returns PlayerPrefs.GetInt directly instead of through a temporary, and the isFade local that is never read goes away. SmoothMove assigns SmoothDamp straight to localPosition. velocity is still passed by ref, so damping state persists. No test should see any difference; a build with no unused-variable warnings is the check.